Worker connections to the coordinator break in two ways. First, a worker message that arrives split over more than one WebSocket frame is rejected as too large, even when the whole message is small, so the worker gets disconnected. A status update sent in two frames should be joined, applied, and leave the worker online. Second, if a worker drops while the coordinator is still sending the "Authenticated" reply or the pending folder, proxy and AI work right after registration, it is not cleaned up. Such a worker should still be removed and marked offline.

Right now ReceiveAsync does one ReceiveAsync call into a 64 KiB buffer. If the result is not EndOfMessage, it throws "Worker message is too large." That ties message size to frame boundaries, which the sender controls. A client library, or a proxy in between, may split even a tiny JSON message into several frames. The coordinator then treats a normal status update as oversized and drops the worker. The limit I actually care about is the total message size, not how many frames it takes.

So I'll loop. I keep a running count and receive into the rest of the same buffer, starting at offset count, until EndOfMessage. At the top of each pass, if count already equals buffer.Length, I throw the same too-large exception. That covers a message that fills the buffer exactly but has not ended yet. A Close on any pass returns null, as a first-frame close does today. At the end I deserialize buffer[0..count] rather than result.Count, which would only cover the last fragment. Joining frames in a fixed buffer keeps the 64 KiB bound without growing memory per message. A MemoryStream would need its own size check, so it doesn't buy anything here. JSON "null" still deserializes to null, and the loop still treats that as a close.

The second problem is in the connection handler. After registry.Add(workerId, socket), the Authenticated send and folders.SendDecisionsAsync, mediaProxy.SendPendingAsync and ai.SendPendingAsync all run before the try block. If any of them throws because the socket drops or RequestAborted fires, control never reaches the cleanup that the try guards. The registry entry and the Online state would be left stale. I'll move those four calls to the top of the try, after failure is declared. connectionId is still assigned before the try, so the cleanup can use it. The ordering does not change: Authenticated goes first, so the worker knows its connection id before other traffic. I'll update the comment to say why the sends are inside the try.

For the test, I want the existing authenticate flow to send a Status message in two pieces. The first SendAsync carries the first 40 bytes with endOfMessage false, and the second carries the rest. Then I poll until the worker's systemInformation.cpuModel reads the new value, and assert connectionState is still "Online". The disconnect-during-initial-send path is harder to reproduce reliably, so I'll rely on the structural change there.